The I²C property class stores references to the coefficient-length, data-length and handler-function properties, but nothing appears to read them. They add dead state and likely compiler warnings about assigned-but-unused fields. Trim the class to the linked properties it actually uses, with no change in behaviour.

Today the constructor that links an I²C property to its neighbours stores seven readonly references. i2cAddressProp, i2cLengthProp, coefAddressProp and dataAddressProp are presumably read by members further down. coefLengthProp, dataLengthProp and handlerFunctionProp look write-only: they are set once and, as far as I can tell, never consulted. Before deleting them I will search the file for any use of these three names, including reflection or serialization, since a readonly field is easy to miss. If they are truly unread, dropping the fields and their assignments cannot change behaviour.

I plan to keep the constructor parameters coefLength, dataLength and handlerFunction for now. Removing them would mean changing every caller, and the callers probably still compute those values for other purposes. Whether to narrow the signature later needs a look at the call sites. The build should succeed without new warnings. A test should check that the address and length links still resolve exactly as before.